Two problems with project articles. When a value is entered for a non-provision article type, the lookup for an existing row matches any row with the same position name, whatever its type. Entering one type can therefore overwrite or delete a row of another type at that position. Second, when saving fails partway, every collected entity is dropped from tracking, including rows that did reach the database. A later save then loses track of them or cannot cleanly retry the new ones. Rows should only match on both type and position name. After a failed save, stored rows should stay intact and unsaved new rows should be retryable.

The lookup for an existing row treats `PrireroArtikel.Provision` separately and matches on type alone. For every other type, the predicate is `(PrireroType == typ && PrireroPosName == posName) || PrireroPosName == posName`. The second alternative makes the type check pointless, so the first row with that position name wins. A zero value then removes the wrong row, and a non-zero value updates a row of another type. The fix is to drop the `||` branch so that both type and position name must match. The Provision branch is deliberately keyed on type only, and I leave it as is.

In the save method, SaveChanges runs with `ContinueOnError`. Some changes can therefore land while others fail, and the call still throws. The catch currently detaches every object in `collection`. That includes modified entities that already existed and any new ones that were actually stored. The view-model items still hold references to those now-untracked objects, so later edits to them are probably never sent. I want to narrow the cleanup to entities this call created and that never got stored. I'll track the items that receive a fresh `projartikel` in a local list while building the changes. In the catch, for those whose `ProjArtikel.id` is still 0, I detach the entity and set `ProjArtikel` to null. Clearing the reference should let the next save take the path that creates a new `projartikel` again. I still need to check that this path is chosen by a null check on `ProjArtikel`. Using id 0 as the "not stored" marker assumes the client fills in the key after a successful insert, which is worth confirming. The error message and the empty return list stay the same, so callers still treat the save as failed.

A test should cover a position with two rows of different types and the same position name. It should check that setting or zeroing one leaves the other untouched. A second test should force a partial save failure and check three things: previously stored rows remain tracked, unsaved new rows lose their `ProjArtikel`, and a retry inserts them.